The dispensing code can queue a digital-output command into the coordinated group buffer, but only inside this class, and only through a private helper whose name says nothing about what it does. Other parts of the project need to add digital-output commands to the buffer directly, through the same library dispatch and error handling. The helper's name should also say what it does.

Right now GetHH takes a YKM_CrdDoConfig and switches on Mode so the command goes through the library for the current table mode. It sends one digital-output command into the group buffer, and failures go to ErrProcess. It is private by default, and its name is unclear. Every place in this class that builds a para calls it, including the branches that zero time_dist_on, time_dist_off and alter_unit first. Code outside the class cannot reuse it, so a caller would have to copy the mode switch. Copies like that drift apart.

I'll rename it to Crd_Do, which matches the YKM_CrdDoConfig type, and make it internal so the assembly can use it without adding it to the public surface. Each call site in this class changes to the new name. The method body stays as it is, so behaviour does not change. Other files that will call Crd_Do need updating too. I should also search for any leftover references to GetHH, for example through reflection or in comments. A test should check that Crd_Do sends a configured output through the library for each Mode and sends errors to ErrProcess, exactly as GetHH did.